Our virtual list view needs a few small improvements before we can build a transposed "inverse" view on it, where each row shows one attribute.

First, a derived view cannot reach the column states the base view keeps, so it cannot build on them. Second, with automatic column width on, columns only ever get wider. After a reload with shorter content they stay too wide, and we want an opt-in way to let them shrink. Third, callers want one plain event that tells them the selected objects changed, instead of wiring up low-level list events themselves.

Today the list view keeps its column states in a private field, `_columnStates`. It is set in the constructor and again when `ColumnView` is assigned. The public `ColumnStates` and `ColumnStatesBase` properties read it, `CreateColumns` walks it, and `Execute` hands it to `ColumnSelectorExt`. A subclass can only get at it through the public properties, and the `ColumnStates` setter calls `ResetColumns`. That is wrong for a derived view that only wants to read or replace the states as part of its own setup. The planned inverse view edits states of type `InverseColumnState` through its own row-setup dialog, so it needs direct access.

I will make the field protected. The name `ColumnStates` already belongs to the public property, so I call the field `_ColumnStates` and switch every use inside the class to it. Its behaviour stays as it is: both setters still rebuild the columns, and `Execute` still calls `ResetView` on OK. Adding a protected property instead would give a second accessor for no gain.

For column widths, `AutoColumnWidth` exists, but the width handling outside `RefreshList` probably only widens a header when a longer text is drawn, and I need to check that. Nothing ever narrows a column. I will add an opt-in `AllowColumnAutoShrink` flag. When it and `AutoColumnWidth` are both set, a full refresh sets every header width to 0 right after `ClearCache`, so the columns regrow to fit what is drawn next. "Full" means `from <= 0`; a partial refresh from a later index keeps the current widths, because most rows are not redrawn and a column would shrink below text that is still on screen. I keep it opt-in because resetting widths can make the columns flicker, and existing views that rely on stable widths should not change. One case needs thought: if the list is empty after the refresh, the headers stay at 0 until rows arrive. That is acceptable for an explicit opt-in, but worth noting.

For selection, I add a public `OnSelectedObjectsChanged` event and raise it from an override of `OnSelectedIndexChanged`, after calling the base method so existing handlers run first. The raising method is `protected internal`. In virtual mode, some selection changes, such as range selections, probably arrive through other notifications, and a subclass or a helper in the same assembly has to be able to fire the event for those. I must be careful not to raise it twice for one user action. Any place that already calls it needs a look.

Other files move with this change. A row-setup dialog is being added for the inverse view, taking `ColumnStatesT<T, InverseColumnState>`. The input dialog gains an optional check box passed by ref. A floating editor form is added too. None of them forces more edits here, but the inverse view itself will rely on the protected field.

Tests should pin down several things. A full refresh with both flags on resets header widths, and the columns then grow to the drawn text. A refresh from a positive index leaves widths alone. Nothing changes when either flag is off. Selecting rows raises the new event once per change. Assigning `ColumnStates` or `ColumnView`, and confirming the column selector, still rebuild the columns as before.